In this tools view, two things misbehave. Under Mono, adding an article to the grid leaves the action buttons in their old enabled/disabled state until something else refreshes them. Separately, the "create package marking" menu item does nothing when clicked. Both should work as users expect.

When an article is added, the code appends a new item (with ArticleItem and TransportMode) to the list bound to the grid. Button state is otherwise refreshed by SetButtonEnableOrDisable, probably from a RowsAdded handler. On .NET that event fires for rows the binding adds, but Mono's DataGridView does not raise RowsAdded in that case, so the buttons stay stale. Rather than work around Mono's grid or rebinding, I'll call SetButtonEnableOrDisable directly after the add. On .NET it then probably runs twice, which does no harm because it only sets enabled flags.

In the designer code, ToolStripMenuItemCreatePackageMarking gets its name and resources but no Click handler, so clicking it does nothing. I'll wire it to ToolStripMenuItemCreatePackageMarkings_Click, which I still need to confirm exists with the expected signature. Tests should check that the buttons become enabled right after the first article is added, and that the menu item calls the handler.